The report screen's core helpers no longer line up with the report types they work on. They still read a static empty-range value, an activity count, and report members such as the periods, the view state, the current section and the remembered subsections, all under names and shapes the types no longer have. They also rebuild the report with an outdated constructor argument order. Switching periods, moving through the table of contents and walking every activity should work against the current report, schedule and arrows view types, with no change in behaviour.

The helpers in `Core` are written against an older shape of `ReportData` and its neighbours. `setCurrentPeriod` reads `report._periods` and writes start, finish, transform and range into `report._currentReportViewState`. It checks `report._reportSection` and calls `SwitchToPeriod` on `arrowsAnalysisView._underlyingState`. `goToSectionWithIdx` reads `_selectedChildren` and `_currentSectionIndex`, and it rebuilds the report from `_source`, `_periods`, `_currentPeriod`, `_charts`, `_export` and `_paths`. The activity loop uses `unifiedSchedule.Activities.Count`, and the empty range comes from `General._staticEmptyRangeValue`. None of these match the types as they now stand, so the fix is to bring this file in line with them rather than to reshape the types back.

Most of the work is mapping names. The periods are `report.periods` and the period's dates are `periodStart` and `periodFinish`. The view state is `report.vm`, with `PeriodStart` and `PeriodFinish` in place of `StartDate` and `FinishDate`. The section is `currentSection`, the remembered children are `lastSelectedSubsections`, and the section index is `currentTableOfContentsIndex`. The arrows state is `arrowsAnalysisView.viewModel`, for both `SwitchToPeriod` and `OpenView`. The comments that name the old fields should move to the new names too, so they don't mislead.

The constructor call at the end of `goToSectionWithIdx` needs the most care, because the order has changed and it is not a rename. The new order is overview, periods, section index, section, selected subsections, `storedTimelineAdjustments`, `vm`, `exportVM`, and then two trailing ints: `__currentPeriod` and `__currentPeriodComboBoxSelectedIndex`. `SetCurrentPeriod` now sets both of those to the new period. Changing section must carry both across as they are. If I pass the period twice, or swap them, a report whose combo box selection has drifted from its period would be quietly reset. I'd rather copy each field into its own slot.

For the empty range I could add a static field back to `General`. But building `new TimescaleRange(DateTime.MinValue, DateTime.MinValue, null)` on each get keeps the change local to this file. This hands out a fresh instance every time. That only matters if some caller compares empty ranges by reference, which I still need to check, since `ReportData.Equals` uses `ReferenceEquals` for some of its members. The activity count becomes `unifiedSchedule.network.numActivities`, matching how the target walk reads `unifiedSchedule.network` for its predecessor handles.

Behaviour should otherwise stay the same. Indices 0 to 7 still map to the same sections and the same entries in the remembered subsections. Index 4 still opens the arrows view even when it is already current. An unchanged index still returns the same report object and drops the computed subsections, and anything outside 0 to 7 still throws. `setCurrentPeriod` still resets the transform to the full period and returns the report and histograms view updated for the new period.

Tests should check the following. After `goToSectionWithIdx` to a new section, the current period, the combo box index, `vm`, `exportVM` and `storedTimelineAdjustments` are all unchanged, and the section index and subsections are updated. Calling it with the current index returns the same instance. After `setCurrentPeriod`, `vm.PeriodStart`, `vm.PeriodFinish` and `CurrentRange` match the chosen period, the transform is back to 0–1 on both axes, and both period fields equal the new id. With no target, the activity loop calls `g` exactly `numActivities` times.